The dashboard gadget editor page stops compiling once the web pages move onto the shared Privobex web controls library. Saving a gadget in the editor should still close the editor window as it does today, so the dashboard stays usable.

Right now the page builds a GadgetEditorHost in CreateChildControls and hooks ExtensionSaved to a parameterless CloseWindow(). After the move to the shared controls, the window-closing helper probably comes from the Privobex.Web.Controls namespace and takes a boolean argument. That would leave the current call unresolved, and the file does not yet import that namespace. Several other gadget pages are getting the same using directive, and two others need aliases for StyledTable, so this is one step in a wider migration rather than a one-off fix.

I plan to add the using for Privobex.Web.Controls and call CloseWindow(false). I pass false to keep the present behaviour of simply closing. I still need to check what true does in the new helper, possibly refreshing the opener, and confirm that false really matches the old default. Create and edit modes both close through this one handler, so a test should save a gadget in each mode and check that the window closes exactly as it did before.